Asking FXPool for an effect whose waiting queue is empty throws instead of returning anything. The pool should hand back an effect whenever one is requested, building a fresh one from the effect's prefab when none is waiting, so callers never crash on an empty bucket.

Right now get_effect looks up inactive_bucket[fx.id] and calls Dequeue straight away, and the doc comment only notes that Dequeue throws when the queue is empty. A bucket that has nothing shelved yet, as at level start, makes every request fail with an InvalidOperationException. The fix is to check the queue's Count. If an object is waiting, dequeue it. If not, instantiate one from ResourceManager.get_resource(fx.prefab_id, ResType.prefab) and cast it to GameObject. I keep the dictionary indexer, so an id with no bucket at all still throws. That is a separate concern, and I'm probably not meant to widen it here. Objects made this way are not added to the bucket on creation. They only go back in when they are returned, which is how the pool already works.

The existing test asserts the throw, so it has to change. It should start a real level so the prefab resource resolves. It should then request the same effect twice and check that the result is named after the prefab clone and that the two calls return distinct objects. I'll also update the summary comment.